The data source factory chooses a data source from the job schedule's "lorvetro_sourcetype" option set using bare numbers like 100000000, identified only by comments. We want these cases to read by name, matching the cleanup elsewhere in the service, so readers and maintainers don't have to decode the raw option values.

Right now the factory switches on the integer value of "lorvetro_sourcetype" and matches 100000000 to RollupQueryDataSource, 100000001 to SingleEntityDataSource and 100000002 to SqlDataSource. Anything else throws a bare Exception. Only the trailing comments explain the numbers. The same kind of magic values are being replaced across the engine with named enums from the Model namespace, such as JobScheduleType, JobScheduleStatusReason and JobScheduleFailedAction. So this switch should use the source-type enum too, with a using for Lorvetro.timeSys.Service.Model.

The enum members are Rollup, SingleEntity and Events. Casting to int keeps the switch on the OptionSetValue integer, so the behaviour depends entirely on the enum's underlying values. I still need to check that they are exactly 100000000 through 100000002 in that order. The third member is named Events, but it maps to SqlDataSource and the comment says SQL, so that mapping needs to be confirmed. The default throw stays as it is. A test should assert that each of the three raw values still returns the same data source type, and that an unknown value still throws.